The combined sort key for an entry breaks when a non-zero Yousyo address has no matching entry in the reference table. Sorting such entries should not fail. An unresolvable address should sort as key 0, the same as a zero address does today.

Right now the getter builds each sort key by indexing Reference.YousyoTbl directly with YousyoAddress1 and YousyoAddress2 whenever the address is non-zero. A stale or unknown address probably makes that lookup throw or yield nothing usable, so one bad record stops the whole sort. The class already has Yousyo1 and Yousyo2 properties. They probably resolve the same addresses and return null when nothing matches, though I still need to check how they do the lookup. Reading SortIndex through them, with a null check, avoids repeating the table access and gives me a clean fallback point.

I keep the zero-address test ahead of the null check so the intent in the existing comment still holds. Either condition failing falls back to 0, and the packing into a single integer stays the same. A test should pin three cases: an unknown non-zero address in either slot gives 0 for that slot, valid addresses still combine as first key × 65536 + second, and zero addresses still give 0.